Encrypted program types (encrypted BASIC, encrypted BASIC library and encrypted realtime BASIC library) are marked as user-creatable, so the project offers to create new items of types that can never be authored, only received in encrypted form. Users should no longer be able to create these from the project, while existing encrypted items must still be kept in a project and behave as they do now.

Today the descriptors for the three encrypted types combine CanDeleteFromController, CanBeStartupProgram, UserCanView and UserCanCreate. UserCanCreate is wrong: encrypted source cannot be written in the editor, so offering creation only leads to an item nobody can fill. Simply dropping the flag is the obvious fix, but I suspect some code treats UserCanCreate as a sign that a type belongs in the project at all. Dropping it alone could make encrypted items impossible to hold. The shared capabilities enum is gaining a CanBeHeld flag for native program types, and the All mask is widening to cover the new values. So I swap UserCanCreate for CanBeHeld, keeping the "may live in a project" meaning without the creation rights.

The other flags on these descriptors stay as they are, UserCanView included. The debugger's open path is moving from checking UserCanView to checking the new DebuggerReadOnly flag, which these descriptors do not get. Encrypted items are probably already rejected earlier in that path with ErrCannotEditEncryptedItems, but that is worth confirming. Any place that reads UserCanCreate to decide membership still needs a look, to see whether it should accept CanBeHeld. Tests should check that all three types report UserCanCreate off and CanBeHeld on. They should also check that the new-item UI no longer lists these types, and that existing encrypted items still load into a project and can still be deleted from the controller and chosen as startup programs.